In the uninstall cleanup, the local variable that holds the normalized registry InstallLocation is called `left`. The name tells a reader nothing about what the value is. It should say that the value is the registered install path, so the folder-match check that guards removing the uninstall entry reads plainly.

Right now the code reads "InstallLocation" from the uninstall key and normalizes it with Path.GetFullPath. It trims the trailing directory separator and compares the result to `root`, trimmed the same way, using a case-insensitive ordinal comparison. The entry is deleted only when the two match. The comment already explains that this check keeps a second copy's uninstall from removing the registered copy's entry. The variable name `left` is unclear, though; it reads like one side of a comparison and not like a path. Naming it `registered` makes the condition say what it means: the registered location equals this folder.

This is a rename only. The normalization, the OrdinalIgnoreCase comparison and the null check stay as they are, so behaviour does not change. The variable is local, so nothing outside this block needs updating. Existing tests, if there are any for matching and non-matching InstallLocation, should pass unchanged.